The shared model and common program code now live under the LannoDex and EMat namespaces, no longer under MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program. This form still imports and calls the old names, so it no longer builds against the shared code. Point it at the new homes.

This form imports MelvoNia.AllPrograms, MelvoNia.Model and MelvoNia.Main_Program. In its key loop it pulls a key with PoolKeyBuffer and passes it to MelvoNia.Main_Program.Main_Program.This.ProcessKeys. If that returns true, v1Link3 becomes null so the later checks skip it and it is not sent back. The shared types have moved: the model tables are now in LannoDex, and AllPrograms and Main_Program are under EMat. So the old usings and the fully qualified ProcessKeys call no longer resolve.

The fix is to swap the three usings and qualify the call as EMat.Main_Program.Main_Program.This.ProcessKeys. The key-consumption logic stays exactly as it is. The form's own namespace, MelvoNia.Konwersja_kont_na_NTPK_U, is not part of the move and stays put. A shorter Main_Program.This call might work through the using, but it could bind to the wrong symbol, so I keep the full qualification as the sibling forms do. Any other spot in this form that names MelvoNia.Model or MelvoNia.AllPrograms types directly still needs a look. The real check is that the project compiles and that a key ProcessKeys consumes is still dropped.